Recruit items do not all show the right icon when they are rendered. Several dialogs decide whether an item is a hero recruit item by comparing its function id against different, inconsistent enum values. If any of those values differs from the real supply function id, the item shows a plain texture instead of its recruit texture. Every screen should recognise recruit items the same way.

In Use_BoxItem_Dlg, both the list-building code and the selection-detail code call Item_Total_Manager.Get_Function on the item unique and compare the result to (int)Item_Total_Manager.E_FUNCTION.RECRUIT_CHAR. When it matches, they use Get_ItemRecruit_Texture for the reward slot. Other dialogs make the same check against other constants: E_ITEM_FUNC.RECRUIT in PVPShop_Dlg, EWearType.RECRUIT in Colosseum_RankingReward_DLG, Item_Function.RECRUIT in OpenEvent_Detail_Dlg, and Plugin_Item.E_SUPPLY_FUNCTION.RECRUIT in Common_Item. A wear type in particular probably does not share a numbering with function ids, so at least some of these checks are likely wrong. Even the ones that happen to work are fragile, because they are separate constants that can drift apart.

I want a single source for the recruit function id: Plugin_Item.E_SUPPLY_FUNCTION.SUPPLY_RECRUIT, used everywhere. I am not adding a helper like IsRecruit on Item_Total_Manager. Changing the constant in each place keeps the edit small. The existing branch structure stays as it is, including the character-area fallback that some files have.

In this file, both comparison sites have to change. Otherwise the list and the detail panel could disagree for the same item. I also need to confirm that SUPPLY_RECRUIT exists on E_SUPPLY_FUNCTION and that the old constants are either unused afterwards or still needed somewhere else. A test should check that a recruit box item gets the recruit texture in both the list row and the detail view.